Several test files each copy their own steps for opening a screen the way FormMain.SettingMdi does, and the copies have drifted apart. Some set the form's name and some don't; some hook the calculation events and some don't. Tests should open screens one consistent way so they match the real application.

Today the KOC050 Tab test builds Table_KOC050 and then does its own setup. It calls ControlScroll, attaches empty handlers to the six state events and calls Show. It never sets form.Name and never hooks BeforeCalcurate or AfterCalcurate. The KOA212, KOC112 and 4頁 tests do hook those two events, while the KKIHON and list tests set Name instead. ListMoveTests already has a private Open helper that does the setup with the name. I'll make that helper internal, add the two calculation hooks to it, and have every test call it, this one included. That is better than patching each copy, because the copies drifted precisely by being copied.

Two behaviour changes follow for this test. It now gets the name "KOC050_KEISAN" and the calculation handlers. I should still check that this name matches what SettingMdi probably assigns, since screen logic may look at Name. The test's assertions stay the same. Tab from the last entry cell of a page should still turn to the next page, and Shift+Tab should come back, once the form is opened the shared way.